Opening the report dialog for a resource crashes with a null reference when no user is logged in. The dialog should still open, just without the person preselected. Each time the two dialog helpers run, their dialog is also left undisposed, so it keeps holding window resources.

MeldungDialog builds a MeldeDialog and first sets ucPersonal.PersID from Benutzerverwaltung.User.Current.PersID. When no user is logged in, Current is probably null, and that dereference throws before the dialog ever appears. I'll guard the assignment with a null check. That leaves the personal control at its default when there is no current user. Throwing or refusing to open the dialog would be worse, because someone can still pick a person by hand. I haven't checked whether the code that reads PersID back after ShowDialog copes with an unset value, so that needs a look.

Both helpers show the form modally with ShowDialog, and a form shown that way is not disposed when it closes. I'll call d.Dispose() just before each return result, after the result has been handled. A using block would also dispose it if an exception escaped. But the processing inside already catches exceptions and passes them to ZephirEvents.Notification, so an explicit Dispose before the return is enough. Tests should open MeldungDialog with no current user without throwing. They should also confirm the dialog is disposed after both Cancel and OK.